The SNMP helper code in SCS_350_snmp has small readability problems: temporary variables that exist only to be returned, and names like `var` and `keyValue` that are unclear or clash with keywords. Tidy these up so the code is easier to read and maintain, with no change in behaviour.

In this file, the methods that fetch status and log variables first check their init flags and throw if they are unset. They then store the result of SnmpHelper.Walk in a local named `sessions` and return it on the next line. That local does nothing and its name is misleading, because the value is an array of variable lists, not sessions. I'll return the Walk result directly. The exception messages stay the same, including the log check that still says "Status OIDs not set." There is a comment on that mismatch, and this cleanup leaves it unchanged.

The same cleanup applies in the other files. The walk loop's `list` should be declared inside the loop. `keyValue` becomes `variable`. FillInfo's parameter `var` and its StringBuilder `description` get clearer names, since the builder holds a lookup key. The `ret` temporaries in the command switch go away. None of this should change results, so existing behaviour tests should still pass.